Dragging the frame in the hawk-eye overview control moves the main map, but the overview itself does not redraw, so the frame stays where it was and no longer matches the visible area. The overview should repaint as soon as the frame is dragged.

Right now UpdateHawEye passes the full map rectangle and the current VisibleRect to hawEye.SetVisualInfo, and nothing else. When the user drags the frame in the hawk-eye, the map pans and UpdateHawEye runs, but SetVisualInfo apparently does not trigger a repaint on that path. The control keeps showing the old frame until something else invalidates it. The simplest fix is to call hawEye.Invalidate() right after SetVisualInfo in UpdateHawEye, with a short comment saying why. I could instead make SetVisualInfo invalidate itself inside the control, but I'm not sure what other callers depend on its current behaviour, so that would need a look first. Invalidating from the form keeps the change local.

The test should press the mouse at (50, 50) on the hawk-eye and move it to (60, 60), using the existing Mouse helper. It should then check two things. First, that Form.MapToClient(DevicePoint) no longer equals DevicePoint, which shows the map actually moved. Second, that the control's Invalidated event fired, which shows the frame was repainted.